The button scripts are cluttered with casts that do nothing, such as casting through object before casting to FBManager and casting the popup to UnityEngine.Object before instantiating it. They make the code harder to read and maintain. Clean them up so behaviour stays exactly as it is.

In nextLevelButton, Start looks up the facebookManager object and casts the result of GetComponent("FBManager") first to object and then to FBManager. GetComponent already returns a Component, so a direct cast to FBManager does the same runtime check. In OnMouseUp, obj is wrapped in a (UnityEngine.Object) cast before Instantiate. That cast is probably redundant too, because obj is one of the popup fields, but I should confirm its declared type before dropping it. The popup still goes to z -120, so it stays in front of the results screen.

I am cleaning up the same patterns in retryButton, tokenButton_info, info_mensaje and info_amigo_pedirVidas so they stay consistent. A test should pin down that Start still finds FBManager, and that both the regular popup and popupSinConexion still spawn at z -120.